The assignment-handling code for generated visualisations uses throwaway local names such as obj, obj2, a1, a2, a1Index and fpa1 for parsers, expression typifiers and frame parameter assignment arrays. These names say nothing about what the values are. This is worst in the nested placeholder-replacement loop, where it is easy to mix up which array's values get rewritten. The names should describe their roles so the code is easier to read, review and maintain. Behaviour must stay exactly the same, and no public surface should change.

Several methods in this class follow the same pattern. They create an IParser2 through PluginAccess.LanguageModelManagerAccess.CreateParser2, parse an expression or a type declaration, and then get an IExpressionTypifier2 from CreateExpressionTypifier2 and call TypifyExpression on the expression. In almost every case the locals are called obj or obj2, whatever they hold. In DeriveComplexTypeClass, obj is the parser and obj2 is the typifier. In the first hunk, obj is the typifier. The same short name stands for different kinds of object from one method to the next, so a reader has to check the declared type each time.

The nested loop that resolves placeholders is the least readable part. It walks the a1 array, which is this instance's Assignments. For each of those it walks a2, which is ccp.Assignments from the other VisualisationParameters. It calls PlaceholderResolver.ReplacePlaceholder with a2's value, the parameter and value of fpa1 (a1 cast to FrameParameterAssignment), and a flag for whether the a2 element is an InstancePathFrameParameterAssignment. The result is written back into the a2 element. The direction of the data flow matters: this object's assignments supply the replacements, and the other object's assignments are the ones changed. The names a1 and a2 hide that. I'll call them outerAssignments and innerAssignments, with outerIndex and innerIndex, and rename fpa1 to outerAssignment. That makes it plain that outer values are substituted into inner values and only the inner array is mutated. The cast of the outer element still happens inside the inner loop. I'm leaving it there because this is purely a rename and should not reorder any evaluation.

For the parser and typifier locals I'll use parser and typifier. I also considered longer, more specific names, such as typeDeclarationParser for the first parser in DeriveComplexTypeClass. I decided against it because that method reuses the same variable for a second parser that parses an expression. A neutral name fits both uses, and the existing comments already explain what each parse is for. The reassignment in that method stays as it is.

In the CreateExpressionTypifier2 overload that throws OnlineExpressionException when lmm is null, obj2 only holds the result of the cast from lmm.CreateTypifier before it is returned. I'll return the cast expression directly and drop the local. That keeps the same call arguments, the same cast and the same exception path.

I need to check that no new name clashes with a local already in scope in these methods. The method around the first hunk already has exp and expType. In the method near the end, parser already exists and exp is declared next to it, so the new name there has to be typifier and not parser. The null check on the typifier and the return of exp.Type stay unchanged. No other file references these locals, so nothing else needs to change.

Behaviour is supposed to be identical, so the main thing tests should pin down is that nothing moved. Existing tests of the placeholder replacement should still show that the other object's assignment values come out rewritten and this object's stay untouched, including the InstancePathFrameParameterAssignment case. DeriveComplexTypeClass should still return String or WString straight from the type declaration. For ARRAY-style terms it should still fall back to typifying the expression. If those areas have no coverage, a small test for the replacement direction would be worth adding.